A quick swipe in the builder can place more tyres or weapons than the per-car limit allows, because the limit only sees parts that were counted before the swipe began. The whole swipe should stop at the cap and show the usual "reached max" error, while keeping the parts it already placed. Separately, a rotation that fails the size check should leave the block exactly where and how it was, not half-moved.

In the placement loop for one move event, the tyre and weapon checks compare `artifactParameter.NumOfTire` and `NumOfWeapon` against `MAX_TIRE_NUM` and `MAX_WEAPON_NUM`. `artifactParameter` is only recalculated in Update, so blocks added earlier in the same loop are invisible to those checks. A fast swipe that crosses a whole row between two frames therefore overshoots. The capacity check already handles this by adding `seriesCount`, so I'll count the pending blocks the same way in the part caps. That keeps one consistent way of counting in-flight blocks rather than forcing a recalculation mid-loop. These two checks also `return` where every other stop in the loop uses `break`. A return probably skips the bookkeeping after the loop for the blocks already placed in this series, so I'll switch them to `break` to match. The test should start a design a few weapons below the cap, swipe across a row of free cells, and check two things: the error text appears and the block count stops exactly at the cap. A follow-up tap should not add another block either.

In the rotate path, when `IsValidSize()` fails after `AddBlockEntity(target, tmpPosition)`, nothing is undone. The entity stays registered at the new position with the new rotation. I'll remove it by instance ID, restore `beforeRotation`, and add it back at `beforePosition`, so a refused rotation leaves the block unchanged.